In RTF reports, hyperlink targets are written to the field instruction as raw bytes after a hand-rolled escape. Targets with characters outside plain ASCII (accented letters, other scripts) probably come out wrong in the saved document, so the link no longer goes where it should. Every target should survive intact, with backslashes, quotes and braces still handled correctly.

Right now the hyperlink field writes HyperlinkFieldStartToken and HyperlinkInstructionToken, then passes the target through EscapeHyperlinkTarget and BaseUtils.getBytes. That helper mixes two escaping layers in one pass. It turns a backslash into four, a quote into a backslash pair plus the quote, and braces into \{ and \}. Everything else is copied through unchanged and turned into bytes directly. Nothing in that path encodes characters the way RTF text needs, so non-ASCII characters probably end up as whatever getBytes produces instead of proper RTF escapes.

I want to keep the two layers apart. First I apply the field-level escaping: a backslash becomes \\, and a quote becomes \". Then I hand the result to RtfWriter2.WriteText, the writer already used for ordinary text. I still need to confirm that it doubles backslashes, escapes braces and encodes non-ASCII, since the old manual brace handling goes away. Order matters here, because the field layer has to run before the RTF layer. Once that is done, the private helper is no longer needed. A test should check a target that has a backslash, a quote, braces and a non-ASCII character.